The geometry code carries two separate 2D point types for the same thing: ParamPoint and Point2D. Section-plane conversions, arc construction and the min/max bookkeeping for curve extents all use ParamPoint, whose accessors (A(), a(), GetPosition(), GetValue()) are hard to read and easy to mix up. Callers keep converting between the two types. The codebase should use Point2D, with plain X and Y, for these 2D coordinates everywhere, so the geometry contracts and fragments agree on one type and the axis meaning is obvious at each use. Intersection and extent results must not change.

Right now this file takes the local coordinates of a hit or segment end from section.ToLocal(..., true) and stores them as ParamPoint. It filters hits with local.X >= 0d && local.X <= length. It builds the full-turn arc centred on new ParamPoint(0d, 0d) with CurveUtils.CreateArc. The extent routine seeds four running min/max points as ParamPoint at (double.MaxValue, double.MaxValue). None of this depends on anything special about ParamPoint. It is only used as a 2D coordinate pair, and X is already the accessor being read.

The cause is that the plane and curve APIs are moving to Point2D for their 2D side. MateSectionPlane.A takes and returns Point2D, and BuildBoundaryEdges and the samplers take Point2D lists. So ToLocal and CreateArc probably do the same now, and keeping ParamPoint declarations here would break the build or force conversions. I could keep ParamPoint and add implicit conversions, but that keeps two names for one idea and leaves the cryptic accessors around. Retyping the declarations is smaller and clearer. Elsewhere, a() maps to Y and A() to X. That mapping matters where old code read a() and new code reads Y, so I check each such site by hand.

In this file the logic stays the same. The true flag passed to ToLocal, the X range check against length, the radius straddle condition on startDistance and endDistance, and the MaxValue sentinels all keep their form. Only the declared type changes. I still need to confirm that ToLocal, CreateArc and CreateSegment take and return Point2D, and that ParamIntersector.Intersect accepts the curves built from them. I also need to search the project for remaining ParamPoint uses, and decide whether the type can go once nothing refers to it.

Tests should pin behaviour, not types. Section-plane intersections should keep hits whose local X falls inside [0, length] and drop those outside. The arc-segment intersection should return the same points when the segment straddles the radius, and nothing when it does not. The extent computation should give the same min and max points as before. A boundary test where local X equals exactly 0 or length confirms the inclusive bounds survive.